The test class that walks the mobile agent portal's application flow keeps its own private builder for the products-page JSON payload for CAN1, alongside a copy in QuoteTests. The two copies have already drifted. QuoteTests' version takes a payment mode and a unit count, while this one hard-codes "Monthly" and "3" and spells out the GetBenefitAmount extra fields inline. When the products form changes, both copies need updating, and a missed one gives a test that sends a payload the page would never send. This class's tests should build products-page requests from the single QuoteTests definition.

Today this class has a private static Products(action, more) that returns the CAN1 products-form JSON with "Modal Select" fixed to Monthly and fldCAN1 fixed to "3". RunTo uses it three times, for GetBenefits, for GetBenefitAmount with a long inline tail of id/value/amtlbl/element/attach_to/desc, and for Apply. The print-quote test uses it once more for PrintQuote. QuoteTests already has its own Products(action, mode, units, more) and a Units(units, mode) helper that builds exactly that GetBenefitAmount payload. So the knowledge of what this form sends is duplicated, and the copy here is the less flexible one.

I'll delete the local Products and call QuoteTests.Products and QuoteTests.Units directly. Both QuoteTests helpers are private now, so they need to become internal, which is enough because both classes sit in the same test assembly. The alternative would be a shared static helper class holding both builders. But the helpers' doc comment already sits in QuoteTests, and a bare visibility change keeps the edit small.

The main thing to check is that the payloads stay byte-identical. QuoteTests.Products' defaults are "Monthly" and "3", the same values the local copy hard-codes. Units("3") passes value "3" and the same amtlbl, element, attach_to and desc fields as the inline string. So QuoteTests.Units("3") should reproduce the old GetBenefitAmount request, and the ShowQuoteAmount( expectation in RunTo still holds. No new test is needed. The proof is that RunTo still reaches each page id and that the print test still finds "Prepared For:<b>Ann". Those tests now also break if QuoteTests' payload goes wrong, and catching that is the point of the change.